Several play-test classes each keep their own private copies of the same helpers: reading an animator state, checking whether an audio clip started, clicking a command button, clicking Thomas, and asserting no exceptions. Gather them in one shared place so new tests stop duplicating them and they cannot drift apart.

The shared play helper class in the Tests namespace today offers a NoExceptions bool that checks whether any Debug line starts with "Exception". Each test class wraps that in its own assertion with the joined log as the message. The test classes also carry identical private State, Heard, ClickCommand (or Command) and ClickThomas helpers, so the same logic sits in several places.

I will move these helpers into the shared class as public static members. I will also replace the bool with an AssertNoExceptions method that calls Xunit.Assert.False and passes the joined Debug.Lines as the message. That way no caller can check the bool and forget to attach the log. I will use the fully qualified Xunit.Assert because this file probably lacks a using for it. ClickThomas keeps the -0.5 vertical offset, since pieces may stand over Thomas's head. Every caller in the test classes has to switch to the Play.-prefixed versions, and the old private copies have to go. No behaviour changes, so the existing tests passing unchanged is the check.